Under Mono, the sensors page writes each bound control's value back on every validation, even when nothing was edited. Saving a sensor then overwrites values that changed in the database since the sensor was loaded, such as a calibration set stored by a template measurement. Rows the user has not actually changed should not be written back.

Windows Forms' Binding writes back only what a control actually changed. Mono's Binding pushes every bound value back on validation. When a DataRow gets its own values assigned, it still moves to Modified. So a sensor row that merely passed through validation is saved with its original values. That clobbers anything written to the database meanwhile, for example the calibration set a template measurement stores before Close. Patching each binding would be fragile. I would rather handle it at the table: on RowChanged with Action Change, if the row is Modified and every column's Original value equals its Current value, call AcceptChanges so it counts as unchanged again.

I'm using Equals on the boxed values, which treats DBNull as equal to DBNull. Rows that really differ in any column stay Modified. frmMain has to hook Sensors.RowChanged to this after the fills. The new-sensor test should pick a template first and confirm that the calibration stored by the run survives.